The form's setup code creates each of its control-tracking lists (data grid views, combo boxes, labels, caption strings, caption labels, and the two display button groups) and then immediately clears it before filling it. Clearing a list that was created one line earlier does nothing, and it makes readers wonder whether the list is being reused or reinitialized elsewhere. I'd like these redundant calls gone so the initialization reads plainly, with no change in behavior.

In the initialization routine, every list is built the same way. A field like lstDataGridViews, lstComboBoxs, lstLables, lstStringName, lstLablesName, lstDisplay1Buttons or lstDisplay2Buttons is assigned a new List, and the very next statement, or one shortly after, calls Clear on it. In the combo box and label case, only the creation of ComboBoxReserve or LableReserve comes between the two. A newly constructed List is already empty, and nothing between construction and Clear adds to it. The call is a no-op and only suggests the code is resetting state that might already hold entries.

The fix is to delete each Clear that directly follows a fresh allocation and leave the allocation in place. The other direction would be to allocate once and Clear on reuse, but that only makes sense if this routine runs more than once against lists built earlier. That needs a look. Here the code always assigns a new instance, so keeping new and dropping Clear matches what already happens. Each Add loop and each index assignment, such as lstStringName[157] = BL_TSON.Text, and the loop over Common.MaxAdrCount that fills lstLablesName with LableReserve, still runs against an empty list, so counts and indices stay the same.

I also need to make sure no other call between the new and the removed Clear puts items into these lists. The code shows none, so there is nothing else to change. A test, if any, should check that after initialization each list has the same count and the same element at each index as before, including the null caption slots in lstStringName.